Several small faults in this form need fixing. When playback is paused and a subtitle is selected, the player seeks to two seconds before its start. For a subtitle in the first two seconds of the title, that target falls before zero, and the seek goes wrong. It should start from the beginning of the title instead. With a vertical font, the subtitle-length check menu item is never unchecked or hidden, and only the duration item is. Changing the colours and redrawing the colour combo boxes also leaks GDI objects, which add up during a long session.

The paused-seek path takes the selected subtitle's StartTime as a DateTime, calls AddSeconds(-2), and then copies Hour, Minute and so on into a DvdTimeCode. For a start time under two seconds, that subtraction crosses midnight. Depending on the date part, it either throws or wraps into the previous day and yields hour 23, a target near the end of a 24-hour span. I clamp the offset with Math.Min(2, dt.TimeOfDay.TotalSeconds). This way a subtitle at 1.5 s seeks to 0, and anything at or past 2 s keeps the usual two-second lead-in. Checking and branching would also work, but the single expression keeps the field copies below unchanged. A test should cover start times of 0, 1.5 and exactly 2 seconds, plus a later time, to confirm the lead-in is still 2 s.

The vertical-font block writes miCheckSubDuration = miCheckSubDuration twice in the same line, which is plainly a typo for miCheckSubLength. As a result, the length check's menu item stays checked and visible even though mySettings.CheckSubtitleLength is forced to false. The else branch has the same slip. I fix both so the Checked and Visible states match the settings. The miWritingTopDown click handler in the other form has the identical typo, so it needs the same correction.

In the colour-combo change handler, backgndBrush and foregndBrush are replaced by new SolidBrush objects without disposing the old ones. I dispose the previous brush first, guarding against null. That is only sound if nothing else keeps a reference to the old brush past this point, so I still need to check the other users of mySettings brushes. The owner-draw handler is worse, because it leaks on every item paint. It leaks the Graphics from this.CreateGraphics(), passed inline to the Bitmap constructor, as well as the Bitmap, the Graphics from Graphics.FromImage, and fillBrush. I pull the screen Graphics into a local so it can be released, then dispose all four at the end. fillBrush is probably a brush created in this method, since its colour is set there. I confirm that it is not a shared or system brush before disposing it. SUPPreviewForm's swatch drawing gets the same treatment.

The early return for e.Index < 0 happens before anything is allocated, so that path needs no cleanup. An exception during drawing would still leak, and using blocks would cover that. I keep to explicit Dispose calls to match the surrounding style. A good test is to redraw the combo items many times and check that the process's GDI handle count stays flat.